The server API code builds the same CDATA wrapper by hand in several places: the album name and description when an album is created or updated, and the photo description. Each copy repeats the same expression for escaping a "]]>" inside the text. This is easy to get wrong and hard to keep consistent. If one copy is changed or mistyped, some requests will send broken XML while others work. I want one shared way to wrap user text as CDATA. The XML sent for these fields must stay exactly as it is now.

Right now every spot that puts user text into a "name" or "desc" element does the same steps. It creates the element with clXmlDocument.CreateElement and builds a string: "<![CDATA[" plus the text, with every "]]>" replaced by "]]]]><![CDATA[>", and a closing "]]>" appended. The result goes into InnerXml. The replacement matters because a literal "]]>" in an album or photo description would close the section early and leave a malformed document. Splitting it across two adjacent sections keeps the characters intact. The expression appears for sAlbumName and sAlbumDesc in more than one method, and once for sPhotoDesc. Nothing is wrong with its behaviour today. The problem is the duplication.

I plan to move the expression into one private static helper next to the other string utilities near the top of the class. It will take the raw text and return the wrapped string, with a short comment explaining the split trick so nobody "simplifies" it later. Each call site keeps its local variable and its InnerXml assignment, so the surrounding code barely moves. The code also suggests another route: set InnerText, or append an XmlCDataSection from CreateCDataSection. That would change the serialized output from CDATA to entity escaping in one case. In the other case it would depend on how the framework handles "]]>" inside a CDATA node, which I would rather not rely on here. The server may expect CDATA exactly as it receives it now, so preserving the exact bytes is the safer refactor.

The concatenation order needs care. The opening "<![CDATA[" is added before the Replace, so the Replace runs over it too, but that prefix contains no "]]>". The closing marker is appended after the Replace, so it is never split. An empty string gives "<![CDATA[]]>". Repeated or overlapping brackets such as "]]]>" are handled the same way the current expression handles them, because the helper is the identical expression. A null argument concatenates as empty, which also matches today's behaviour. Other files in the project may contain the same pattern, and I should probably check them too.

A test should call the helper and check its output. Plain text should come back wrapped unchanged. Text containing "]]>" should come back with the split form. For each, assigning the result to an element's InnerXml and reading InnerText should return the original string. That round-trip is the real guarantee that the XML sent to the server is unchanged.